The generated LLBLGen data-access classes hard-code numeric entity type values instead of taking them from the EntityType enum. On ReturnDetailEntity, the ReceiveHeader prefetch path passes the literal 47 as the target type. If the enum is ever renumbered, these literals silently go stale and prefetches resolve the wrong entity. Type values should always track the enum.

The ReceiveHeader prefetch path property on ReturnDetailEntity builds a PrefetchPathElement2. It uses the ReceiveHeaderEntityUsingReceiveId relation and a collection made by ReceiveHeaderEntityFactory. It passes (int)EntityType.ReturnDetailEntity as the origin type, but the bare literal 47 as the destination type. Nothing in this file ties 47 to ReceiveHeaderEntity. If that number ever differs from the enum's value for ReceiveHeaderEntity, LLBLGen gets a mismatched type for the fetched side. The failure would surface only at runtime, in prefetching. The fix is to pass (int)CydeRex.Shared.Dal.EntityType.ReceiveHeaderEntity, which matches how the origin argument is already written. I keep the other arguments, the relation, the "ReceiveHeader" name and RelationType.ManyToOne as they are.

I prefer the enum cast to updating the literal, because a corrected number would drift again. The same pattern exists elsewhere. Other entity classes return bare numbers from LLBLGenProEntityTypeValue, such as 30 for ProductAuditEntity and 51 for ReportQueueEntity, and those should return the enum cast as well. Other prefetch path properties probably carry literals too and still need a sweep. A test should check two things for each entity. First, LLBLGenProEntityTypeValue should equal its EntityType member. Second, each prefetch path's destination entity type should match the type its factory produces, with ReturnDetail to ReceiveHeader as one case.